Several checks in this file are more convoluted than they need to be: a null test goes through `Count`, and the scheduling-task state test repeats conditions that overlap. The code should read plainly, so it is easier to review, with behaviour exactly unchanged.

In `GetToDoMediaItemsCount` the test `items?.Count != null` is really a null check on the list. `Count` is an int, so it is null only when `items` is null, and testing `items != null` says the same thing directly. In `TriggerUploadTask`, `Task.IsCompleted` is already true for faulted and cancelled tasks, and a completed task can never have status `Running`. The whole parenthesised clause therefore reduces to `_schedulingTask.IsCompleted`. I keep the existing ordering, where the old token source is disposed only after its task has finished. The `$` on the failure message in the delete path has no placeholders, so a plain string literal gives the same text. I am tidying the same task-state pattern and redundant null-conditionals in related classes, such as the upload task and the view models, at the same time.

None of this should change behaviour, so tests should pin the existing outcomes. A null list must still give the zero result, and a non-null list must give its count. `TriggerUploadTask` must start a new loop when the previous task completed, faulted or was cancelled, and must return the running task otherwise. The delete failure must still return the same message together with the exception.